The SFBeam script names its child audio source field with a misspelling ("defualt"). This matches similar misspellings in the lever and water scripts. The identifiers should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

SFBeam keeps a private AudioSource field, _defualtAudioSource. Awake fills it from GetComponentInChildren and turns off playOnAwake. ShowBeam then either calls Play on it or hands it to SFTimerManager's FadeoutAudioSource with a 0.5f fade, depending on _beamVisible. The only problem is the misspelled name. Anyone searching for "default" misses it. I'm fixing it alongside the same kind of cleanup in SFLever (_reseting) and SFWater (_perturbe names and the Mesh local that was called meshFilter).

The field is private, so the rename only touches this class: the declaration, the two uses in Awake, and the two in ShowBeam. Nothing is serialized under this name, so no scene or prefab data should depend on it. I'll still grep the project to be sure no reflection or string lookup uses the old spelling. No logic changes, so no new test is needed. The project compiling and the beam sound playing and fading as before is enough.